The SM4 helper's public methods are misspelled as EncyptPaddingECB and DecyptPaddingECB. Anyone reading or calling them has to remember the typo, and the names look careless in a signing component. Give them the correct spellings, EncryptPaddingECB and DecryptPaddingECB, and update every caller, including the startup SM4 self-check, so the project still builds and behaves exactly as before.

The static methods on HxSM4CHelper are named EncyptPaddingECB and DecyptPaddingECB. The encrypt method takes a key and data and returns Base64. The decrypt method takes a key and a Base64 string and returns bytes. The step 5 self-check calls both. It encrypts the configured plaintext and compares the result with the configured hex ciphertext, after converting that hex to Base64. Then it decrypts the configured ciphertext and compares the hex of the result with strPlainText, ignoring case. The only fault here is the spelling, and it shows up at the declarations, at the call sites, and in the comment that explains the Base64 conversion.

I'm renaming the methods outright rather than keeping the old names as obsolete forwarders. These are probably internal helpers of this signing tool, and I don't see a reason to keep the typo alive. I still need to search the whole project for other references, including reflection or string-based lookups, because a missed caller fails at build time or, with reflection, at runtime. The signatures and bodies stay the same, so the self-check logic and its comparisons don't change. I'll also correct the method name in the comment so it matches. A test should pin that the renamed methods round-trip a known key, plaintext and ciphertext, and that the self-check still passes with valid configuration.